When the 3D menu is closed while a rank page is showing and then reopened with M, it does not start cleanly at its first page. Page 1 is switched on, but the old rank or page flags stay set as well. Reopening should always show the first page, "Rank 1 Districts", alone.

The M-key open path sets menuOpen and mainMenu to true but never touches mainMenu2, mainMenu3 or rank1Menu through rank13Menu. The B7 close path deactivates menuObject right away and leaves every page flag as it was. So reopening layers page 1 on top of whatever page was active, and the buttons probably act on the stale page too. I could clear the flags on close, but the close handler is only one exit: teleports close after a delay and may leave flags set in other ways. Resetting on open covers every way the menu can be closed. I also need to fix the comments on both paths so they stop describing the old additive behaviour.

A test should open the menu, navigate into a rank page, and close and reopen it with M. It should then check that Option1Text reads "Rank 1 Districts" and that button presses still navigate and teleport normally from there.